When backups run on a Linux host, the archive entry names and the backup-log file names come out wrong: the path separators disappear, so a file like "data/a.csv" is stored under a name run together. The comments promise "C:\data\a.csv" becomes "C/data/a.csv", and restore looks entries up by that name. Names should follow that format on every platform.

Right now, in the backup loop and in the empty-folder step, the code strips `IO.Path.VolumeSeparatorChar` from the full name to drop the drive colon. On Windows that character is ':', so it works. On Linux `VolumeSeparatorChar` is '/', though, so the same call removes every slash. For the log name it happens after `DirectorySeparatorChar` has been turned into "/", which wipes out all the separators we just produced. The zip entry name and the empty-folder `entryName` lose their slashes the same way. Restore probably then fails to find entries, and empty folders are recreated in the wrong place.

The intent is to remove the drive colon, not "whatever the platform calls a volume separator", so I'll replace the literal ":" in all three places. On Windows the result is the same as before. A colon anywhere else in a path is dropped too, which matches what Windows did already. The SFC manager has the same three calls and needs the same fix. A test on Linux should check that a backed-up file's log name and zip entry keep their "/" separators, that restore finds them, and that an empty root such as "/C:/data/empty" becomes "C/data/empty".